The people export from the database tools has no test coverage today. I want a regression test that checks two things. The export must write a header line followed by exactly one line per matching record. Only the records the search expression selects should be written, and their fields should be quoted. It needs to run against the real Access-backed database the way the existing database tests do, so it exercises what users actually get.

The existing Access database tests run each step in a fresh AppDomain through ProgramStart. Right now ProgramStart.Invoke always looks the step up on AccessDatabaseTests. That means any new test class would either have to live inside that class or copy the domain plumbing. So I am adding a ProgramStart.Run overload that takes the test class's Type. The existing overload forwards to it with typeof(AccessDatabaseTests), so current callers stay unchanged. Invoke then resolves the class by its full name from the test assembly. I pass a name rather than a Type because the call crosses the domain boundary, and a plain string is the simpler thing to send.

The new test class goes in its own namespace block at the end of the file. It initializes FitTestAccessModule against temporary settings and data folders, adds two people, and exports with a LastName search for "lee". The search value is lowercase while the stored name is "LEE", so the test probably also relies on the comparison ignoring case. I still need to confirm that against how SearchExpression is matched. The test should pin down four things. The file is read back as Unicode. It has exactly two lines. The first line equals PersonRecord.DelimitedHeaderString with a tab delimiter. The second line carries the quoted "LEE" and "ACME", which shows that the second person is filtered out.